The tournament bracket component is hard to read and maintain. Snapshot replay skips commands by comparing against a bare numeric type code. The butterfly centre column is recomputed inline in several places. The layout pass declares a second copy of the slot pitch. Locals have cryptic names like `n`, `f`, `h`, `awA` and `needA`, and comments still carry "now", "FIX" and "lo que se rompía" notes. I want this tidied up so the code reads clearly, with behaviour exactly as it is today: same replay results, same layout positions, same connectors.

The replay loop that applies snapshot commands skips everything whose `type` is not 0. The comment next to it calls those other types "no-op commands (v2 data-only)". The meaning of 0 lives only in that comment. The command type has a named enum, `E_TournamentSnapshotCommandType`, so I will compare against `DeclareWinner` and update the comment to match. This only keeps behaviour if `DeclareWinner` is the value 0 that replay has always accepted. I need to check the enum declaration and any serialized snapshot data before relying on that.

The butterfly centre column is written as `(_columns - 1) / 2` in `RecomputeCanEverHavePlayer` and twice in the connector leg-direction code. A `CenterCol` member is probably already defined as that same expression, so I will use it in all three places. I need to confirm its definition before swapping. If it differs, for example by rounding for even column counts, the leg direction and reachability for butterfly brackets would change without any error.

In the layout pass, the butterfly branch declares `pitchSlotsLocal` as `(info.IsHorizontal ? slotHeight : slotWidth) + matchGap`. That is the same as `pitchSlots`, which is computed just above from `isHorizontalFree`, itself just `info.IsHorizontal`. I will drop the local copy and use `pitchSlots` for the left and right start offsets and for the per-seed offsets. The worked example in the comment (4 slots at pitch 104 giving 156, 52, -52, -156) should still hold. I will rename `isHorizontalFree` to `isHorizontal`, since nothing about it is "free". I will also fold the `horizMatch` alias in the connector code back into `horizontal`.

The other renames are for readability only. `f` and `h` become `forwardDir` and `spreadDir`. `firstSlot`, which actually holds the column's parent RectTransform, becomes `columnRect`. `n` in the never-have-player pass becomes `slot`. In the winner inference, `awA` and `awB` become `aHasPlayer` and `bHasPlayer`. In the elbow-length fix, `needA` becomes `legShortfall`; it was never specific to leg A, since it takes the maximum shortfall of both legs. I will also inline the temporary `mc` in `IsRoundPlayable`.

On comments, I will strip the check-mark emoji and the notes about past breakage ("el que se rompía", "lo reforzamos igual", "igual que tenías", "FIX:"). I will keep the explanations that still describe the current geometry. The butterfly forward-position comment refers to `f`, so it has to say `forwardDir` now.

None of this should change output, so tests should pin down behaviour rather than structure. Replaying a snapshot with a mix of `DeclareWinner` and other command types should produce the same winners and slot states as before. Butterfly and linear layouts, horizontal and vertical, with even and odd entry counts, should give identical anchored positions, including the four-slot example from the comment. Connector elbows for a butterfly bracket should keep their leg directions on both sides of the centre. Reachability should flag the same slots as never having a player. Other files are changing alongside this one, so I will also look there for uses of the old inline centre expression or the numeric command type that should be updated the same way.